Two timed-race behaviours are wrong or unprotected. When the voice phone app is switched on from the menu, a driver whose lap leaves just over a minute on the clock should get a "1 minut to go" notice in their message file; that last-minute notice needs to arrive reliably. In a timed race with finish-lap on, every pause during the run-out phase after the time expires should come off the driver's total time, not just some of them. Both affect what drivers hear and what the results show, so each needs a regression test.

The first case is a timed race of 1.3 minutes, which is 78 s, with green at 1200. Passes at 4000, 11000 and 18800 give a best lap of 7 s. The lap ending at 18800 leaves 78 − 17.6 = 60.4 s. That sits right on the minute boundary, which is where a time split can go wrong. The English time label splits seconds into hours, minutes and seconds and rounds the seconds. I probably want the phone-app message to read as a whole minute there rather than odd leftover seconds, and a rounded 60 has to be carried into the minutes. The test switches on the "AppVocale" menu item. It waits until giriA shows "2", then reads "PILOTA 1.txt" under the MsgApp folder next to the executable and looks for ", 1 minut to go". The menu choice is saved to confTab.cfg, so I delete that file before and after the test; otherwise the setting would leak into other tests.

The second case is a 0.1-minute race (6 s) with terminalap set. Time runs out around 7200. After that the lights go to 1 and back to 0 twice, each for 1 s, and lane 1 crosses at 12000. Lane 1 therefore runs 4.8 s past the expiry, less 2 s of pauses, for about 8.8 s in all. The test name says every pause is taken off. I assert on column 13 of the results grid, read with the h:mm:ss,fff format. The window is 8.6–9.0 s: a missed pause would push the total near 9.8 s, so it fails, while scheduling jitter stays inside.

Beside these I am closing file readers with using declarations and guarding against a null Value in the qualifying-time cells. An exception in the reader loop now still closes the file. A blank cell is now skipped, where before ToString on it threw and the rest of the block was lost. Disposable Graphics and Font objects in the picture refresh get the same treatment.